The upper DRAM reference-voltage table (DDRRef2 / DDRRef2ToSMBVal) gives several different voltages the same register value, 254, whenever the computed end index goes past 254. Those top voltages can't be told apart when read back. Each listed voltage should map to its own register value, and the table should end at 254.

Right now the second loop runs from smcStart2 up to iIteration2, which is (123500 - volStart2) / 500 + smcStart2. With volStart2 at 30000 and a start of 128, that end is 315. The register value is clamped with iSmb > 254 ? 254 : iSmb, while DDRRef2 keeps rising toward 123500. So every entry from 254 through 315 shares register 254 but has a different voltage, and the reverse lookup is ambiguous. I'll stop the loop at 254 as well as at iIteration2. I won't widen the register value, since 254 is evidently the ceiling the code already enforces. With the example numbers the last voltage becomes 93000, not 123500, so that range is lost.

The step formula stays as it is: it still divides by iIteration2 - smcStart2, so each step is unchanged. The clamp becomes dead but harmless. The divide-by-zero when iIteration2 equals smcStart2 remains. The same loop exists in other board classes and needs the same bound. A test should check that no two DDRRef2 entries share a register value, and that the last entry is 254 paired with 93000 in the example.